The movement-distance logic in this block is hard to read. Every condition is wrapped in a redundant `(bool)(...)` cast, and the outer test is written as a negated equality rather than a plain "not equal". The branches should read as ordinary conditionals so maintainers can follow the zone logic easily. Behaviour must stay exactly the same.

The block decides MOV_DIST from Y_POS relative to WALL_OFFSET, ZONE_WIDTH and PLAYER_SPACING, and it only runs when PREV_Y_POS differs from Y_POS. Each `if` wraps an expression that is already boolean in `(bool)(...)`. The outer test is spelled `!(PREV_Y_POS == Y_POS)`. None of this changes behaviour; it just adds noise. The comparisons already yield bool. `__temp_3 & __temp_5` and `__temp_7 & __temp_10` are bool operands combined with the non-short-circuit `&`, which in C# gives bool. So I can drop the casts and write the outer test as `PREV_Y_POS != Y_POS`.

One edge case is NaN. For doubles, `!(a == b)` and `a != b` agree even then, so the rewrite is exact. I keep `!(Y_POS > WALL_OFFSET)` as is rather than flipping it to `<=`, because that flip would differ for NaN. I also leave the `&` operators and the `__temp_n` values alone to avoid touching evaluation order. A test should pin MOV_DIST for Y_POS at and around each boundary: WALL_OFFSET, WALL_OFFSET plus ZONE_WIDTH, and WALL_OFFSET plus twice ZONE_WIDTH. It should also cover the case where PREV_Y_POS equals Y_POS and MOV_DIST stays unchanged.